Resetting the game state throws a null reference when the scene has no global material controller, because the reset is the one place that disables the vignette without checking first. Also, a second victory should slow and restore time the same way the first one does.

The reset routine clears hasStartedVictory, the face damage queue and queuedFaceDamage. It then calls globalMaterialController.SetVignetteEnabled(false) without a guard, and a comment already notes that the other call sites do check. In a scene without that controller the reset throws, and everything after it is skipped: the HUD's UnEndGame and setting the time scale back to 1. I'll wrap the call in the same truthiness check the other sites use. I won't make the controller mandatory, because those sites clearly treat it as optional.

The victory path sets hasStartedVictory but never resets unSlowMoed. After one victory the flag probably stays set, so the next victory would skip restoring normal speed. I'll clear it next to hasStartedVictory. I still need to check where unSlowMoed is read to confirm it. A test should run a reset with no controller and check that the time scale returns to 1. It should also play two victories in a row and check that the slow-mo is undone both times.